The current media type is compared against the raw strings "music", "photo" and "video" across the render, playlist and dispatch code. A single typo or casing slip silently falls through every branch. The type should be checked by the compiler, so a misspelled kind fails to build instead of doing nothing at runtime.

Today `PlayingList.CurrentMediaType` is a string, and every branch compares it to a literal. That covers the reset checks in this file, the play-state lookup, play, pause, resume and stop in the renderer, and clearing and refreshing playlists. A comment in the playlist code already notes that an unexpected value matches no case and leaves every player untouched. So nothing can stop a misspelled or differently cased string from being silently ignored. I am replacing the literals with named members `MediaType.Music`, `MediaType.Photo` and `MediaType.Video`. I chose that over adding string constants, because constants would still let any stray string through. It also means `CurrentMediaType` and the `type` used in the renderer's switch probably change type too.

Anything that still assigns these from incoming strings, probably from the protocol layer, needs a look. It needs an explicit mapping there, with a defined outcome for unknown kinds. A test should pin down that each kind routes to its own player for play, pause, stop and reset. It should also check that an unmapped input leaves all the players alone.